Physics layers throughout the game code are written as bare numbers: layers 4, 8, 11 and 12, and masks such as 16, 1<<4 and 2832. A reader has to remember which layer each number means and which bits a mask selects, and the comments restate the numbers without explaining them. I want every layer and layer-mask reference, starting with the barrel's collision, sphere-cast and layer setup, to say what it means by name: water, helicopter, barrel, explosion, and the set of layers projectiles can hit. Runtime behaviour must stay exactly the same.

The barrel currently compares the collider's layer to numbers in several places. OnCollisionEnter checks layer 8, which is the helicopter layer, and walks up the parents to blame the helicopter's user id. It also checks layer 12, the explosion layer, and looks for ExplosionNew. RayCastHit treats layer 4 as water: the barrel hides itself, stops updating and is destroyed after 5 seconds. It treats layer 11 as another barrel. Start puts the barrel on layer 11. Update sphere-casts with mask 2832. The same 2832 appears in the bullet, rocket and client projectile raycasts. Mask 16, also written 1<<4, appears in the water, camera, visibility and slide checks. Nothing ties these numbers together, so a typo or a changed layer would fail silently.

I'll introduce named enums in a shared utils namespace. One holds layer indices, covering at least Water, Helicopter, Barrel and Explosion. A separate one holds bitmasks, covering Water and ProjectileHitable. I want two types, not a single enum with computed shifts, because gameObject.layer and the comparisons need indices while Physics casts and cullingMask need masks. Keeping them apart means an index can't be passed where a mask is expected without the mismatch being obvious. Unity's APIs take int, so every use gets an explicit (int) cast.

The values are what matter. LayerBitMask.Water must equal 16, which is 1 << 4. ProjectileHitable must equal 2832 exactly, which sets bits 4, 8, 9 and 11. Layer indices must stay 4, 8, 11 and 12. I'll also update the comments to name the layers instead of restating numbers. In every file that uses the enums, I'll add the using directive or the fully qualified name. One place to recheck is PlayerFactory: it references LayerBitMask without a using in that hunk, so the file needs the import. Its Object cast on the collider null-check can also go. The GuiSlideAnalyser comment still mentions layer 4, and that is accurate.

A test should pin the enum values to the literals they replace: ProjectileHitable == 2832, Water mask == 16, and the Water, Helicopter, Barrel and Explosion indices == 4, 8, 11 and 12. Behaviourally, a barrel should still set its own layer to the barrel index. It should still react to helicopter and explosion collisions, and its sweep should still hit water and other barrels.